When a user picks a feature their current plan does not include, we show the "feature not supported in plan" dialog in a view whose name, DialogFeature, does not say what situation it covers. The dialog's view options are being given clearer names, and this caller must use the new name and still open the same view.

Right now this handler looks up the current plan and the plan that supports the chosen feature. It builds dlgFeatureNotSupportedInPlan with those values and with DialogViewEnum.DialogFeature, then shows it modally over the Excel window. The handle is released only after ShowDialog returns. The trouble is the enum member name. DialogFeature does not say that this view is for the case where the user selected a feature that is not supported. That makes it hard to tell apart from any other views the dialog offers.

I'm renaming the member to SelectedFeatureNotSupported in the dialog's enum. I'm not adding a second name that points to the same value, because two names for one view would bring back the confusion. Because the old name goes away, every place that uses it has to change, and the build will flag any I miss. I still need to search the project for other callers of DialogFeature. The switch or branch inside the dialog that picks the view from this value also has to use the new name. The ShowDialog call and the order of the handle release stay exactly as they are. A test should check that choosing an unsupported feature still opens the dialog in the same view as before, with the feature, the current plan and the plan that supports it all shown.